The menu tests, and the news tests beside them, write their XML fixture to a new temporary file on every call to their helper. A full run leaves a pile of temp files behind and repeats disk work. The fixture should be written once per test class and reused by every call.

Right now `Menu` calls `ControlTests.Write(Xml)` inside the `PageStructure` constructor call. That means every test case that builds a menu creates a fresh temp file through `Path.GetTempFileName()`, even though the XML content never changes. The news helper in `ControlTests` does the same with `NewsXml`. I don't know of anything that deletes these files, so they probably pile up in the temp folder, and they add needless I/O.

My fix is to write each fixture once into a `private static readonly string` field, then have the helper pass that path to `PageStructure`. I'm not adding cleanup or a per-test setup method because a static initializer is the smallest change that stops the repeated writes. Sharing one file is fine as long as `PageStructure` only reads it. I should check that nothing else writes to or locks the file. The tests' expected output should not change at all.